The application configuration class is still a shell. Instance() hands back null, every setting read returns null, writes and deletes do nothing, ApplicationExists always says true, and Save writes nothing. As a result, none of the settings the handler exposes, such as the auto hot-word update flag or the local hot-word version, persist between runs or between objects.

Configuration should live in an XML file next to the program unless another path has been set. Each application's named values should be storable, readable with a default, deletable one at a time or per application, clearable, and saved to disk.

Right now the class has a static m_configPath that starts as an empty string, an xmlDoc, and a protected constructor that is documented to load the file. But LoadFile is empty and every public member is a stub. Instance() returns null, so any caller going through it gets a null reference. GetAppData returns null whatever it is asked, and the setters and deleters are no-ops. ApplicationExists returns true unconditionally, which would hide the missing-application case from any caller that checks first. The handler built on top of this can therefore never remember anything.

I start with loading. If no path has been set, I default m_configPath to AppConfig.xml in AppDomain.CurrentDomain.BaseDirectory. Because the field is static and protected, a subclass can still point it elsewhere before constructing, and the tests will rely on that. If the file exists I load it. Otherwise I create an empty AppConfig root element, so every later operation can assume DocumentElement is there. Instance() becomes a lazily created shared instance, so all handlers see the same document.

For the layout I use Application elements under the root and Data elements under each application. Both identify themselves by a name attribute, and Data keeps its content in a value attribute. The obvious way to look nodes up would be XPath built from the names. That breaks as soon as a name contains a quote or apostrophe, and escaping XPath literals is awkward. Instead, a small FindNode helper walks the parent's child nodes and compares GetAttribute("name") directly, so names need no escaping. Storing values as attributes also means XmlDocument handles quotes and angle brackets on save. SetAppData creates the application node through InitAppNode when ApplicationExists now honestly reports false. It then finds or creates the Data element and overwrites its value, so setting the same key twice keeps only the last value.

Reads fall back cleanly. The two-argument GetAppData delegates to the three-argument form with a null default. A missing application or a missing entry returns the default instead of throwing. Deleting a single entry or a whole application quietly does nothing when the target is absent. DelAllData clears the root's contents, and Save writes the document back to m_configPath. I don't create missing directories there. The default path is the program folder, and any other path is the caller's choice.

The handler's properties still need to be wired up. Each getter and setter should go through GetSettingValue and SetSettingValue under one application name. The boolean ones should parse with a true default so an empty configuration behaves as before. I need to check that those helpers really route to m_appCfgConfigu and that SaveSetting calls Save.

Tests should pin down several things. A value containing quotes and angle brackets, then overwritten, survives a save and a reload from a temporary path. An application name with an apostrophe round-trips. A missing entry reads as null, and a missing application yields the supplied default. Deleting one entry leaves its sibling, and deleting one application leaves the other. Since the handler tests share the singleton and the static path, those tests should sit in one class so they run in sequence. A handler that clears all data first should see the defaults. Values saved from it should then be visible from a fresh handler.